In the ReverberationTime and BuildingAcoustics layouts, the previous-relation image, next-relation image and annotation button land in the wrong grid columns. They have pixel positions but no column assignment. Their columns should line up with the other layouts so the controls sit consistently in the row.

In the layout switch, the ReverberationTime and BuildingAcoustics cases set only pixel Locations. previousRelationImage is placed at CppControlStyle.Margin+52. nextRelationImage is placed right after relationSmiley. annotationButton goes after overloadButton. Nothing in these cases touches the Column property of those three controls, so whatever column they already carry stays in effect. That probably comes from a default or from an earlier layout pass, and any column-based arrangement or navigation then treats them as sitting somewhere other than where they are drawn. This is likely why they appear or behave misplaced in these two modes.

The fix is to assign explicit columns relative to the control's own Column: previousRelationImage at Column, nextRelationImage at Column+3, and annotationButton at Column+5. I should check the other cases in the switch to confirm these offsets match the convention already used there. A test should switch into each of these two layouts and assert the three Column values against the base column.